Dragging a finger does nothing useful in the built game scenes. On the map, a drag does not pan the land. It can even start a round when the drag begins on a portal. On the cards screen, a drag does not scroll the list, so the last clans' cards stay out of reach. The map should pan within its land frame and never show past the screen edges or the bottom bar. The card list should scroll to its end. Taps on cards and items must keep working.

The scene builder sets up the map with the camera, the potions and the inventory, but it creates no EventSystem. The map's pan code only pans when an EventSystem exists and the finger is on no UI element, so with none present it never pans. I add a root EventSystem. For the limits, the borders sprite is a 600 x 1640 frame at 50 pixels a unit. Right now it is not parented to the map, so it does not scale or move with it. I reparent it under map.map so the bounds follow the map. I also give the pan code sizes it can measure against: MainCanvas gets the screen's size, and BottomBar is 200 pixels high, anchored 100 up. That way the map stops where the land meets the screen edges and the top of the bar.

On the cards screen, the ScrollRect still points at its own content and viewport objects, while the cards live in Content2 under the full-screen view. So dragging moves nothing visible. I could reparent Content2 into the old content object, but its layout and size would probably need matching. It is simpler to destroy the old content and viewport, point content at Content2 and viewport at the view, and add an Image to the view. The Image makes drags that start between cards land on a raycast target.

Tests should pin several things. A drag that starts on a portal pans the map and leaves the scene as "map". The map stops with the top of the last land at the screen top and never moves sideways. Dragged back, the land's bottom rests at y=200. On the cards screen, repeated upward drags reach the last card, the normalized position ends at 0, and a tap on that card still zooms it.